Building the value list for a filter fails outright when two different values display as the same text. Also, a filter that was loaded from saved settings but never displayed writes back empty, losing the user's saved selections. Both should work: no crash, and saved selections kept.

When the value list is built, each value's display text goes into `stringValues` with `Add`. Two distinct objects can format to the same string, and the second `Add` then throws on the duplicate key, so the whole list fails. Checking first with `ContainsKey` would also work, but indexer assignment is simpler: values with the same text share one entry, and the later `ValueInfo` wins. `objectValues` still holds every object. The sibling filter in another file has the same `Add` and needs the same fix.

Writing only covers the case where built values exist, probably the `_stringValues` branch. Strings read from saved state but never matched to real values are dropped. I'll keep them in `_deserializedStrings` and write them as "OperatorFilter" elements when nothing is built. The reset that clears `_values` and `_stringValues` must clear this field too, so it doesn't linger. Where it gets filled on read still needs a look. Tests should check that duplicate display texts don't throw, that read-then-write keeps the saved strings, and that a reset leaves nothing to write.